After login, the client applies the server's keep-alive interval but never actually starts sending keep-alives. The connection can then go idle and be dropped by the server. Keep-alive should begin automatically once the login config is applied, at the server-provided interval.

In the login-result handler, the client reads client_config and configures several hubs: HTTP retry options on game_proxy, an account-info fetch, the keep-alive interval via Hub.client_keep_alive.SetKeepAlive with keep_alive_repeating_second, the ping grade, and the chatting init. Setting the interval only stores the period. Nothing at this point starts the repeating keep-alive, so the session can sit silent. The right moment to start it is right after the interval is known. Starting it earlier would run with a default or zero period, and starting it later in some scene-specific place would leave gaps. So I call StartKeepAlive on client_keep_alive right after SetKeepAlive.

I probably need to change the keep-alive component too. StartKeepAlive should be idempotent in case login runs again after a reconnect, so it doesn't stack repeating timers. It should also stop on logout or disconnect. A test should check that after a login result the keep-alive is running at the configured interval, and that a second login leaves only one repeating timer.